In the hand judge's three-of-a-kind check, the flag that records whether a matching group was found is called a "pair". That name misleads anyone reading or changing the logic. It should plainly say that a triple was found, and the check's behaviour must stay exactly the same.

The method counts cards of the same type into numSameTypeCards. Once that count reaches THREE_OF_KIND_COUNT, it sets a boolean and breaks out of the inner search. It then breaks the outer loop on that same flag. If the flag never becomes true, it clears the cached hand info for _targetLine and returns false. The flag is called existPair, but it only turns true on the three-of-a-kind threshold. That is a triple, not a pair. The name is easy to confuse with the actual pair checks and invites wrong edits.

I'm renaming it to existTriple wherever it's used in this method: the declaration, the assignment, the outer break and the final false check. It's a local variable, so no caller depends on its name. Nothing about the logic changes. The threshold comparison, the breaks and the ClearHandInfo call all stay exactly as they are. Existing tests for three-of-a-kind detection should pass without changes. A test confirming that a pair alone does not count as a triple would help keep the name honest.